Code that reads the Fig. 6-8 condition radio buttons and the gust/interval order radio buttons uses bare array indices such as 0 and 1. Readers can't tell which option each index means, and mistakes are easy. Give these positions readable names that other code, including the Fig68A_D report, can use.

Today F68_optCondition is a static RadioButton array of two, and AP_GM_Intervals_optOrders is another array of two. Anything that checks which option is selected does it with literal indices, and nothing near the declarations says what each slot stands for. I want named positions next to each array. For the condition group that means slot 0, the roof-on-elevated-structure case. For the order group it means descending at 0 and ascending at 1. An enum nested in the same static class is cheaper than wrapping the arrays. The arrays keep their shape, and callers cast the enum value to int when they index. The condition enum only names slot 0, and what slot 1 means still needs a look before I add it.

The report code for Fig68A_D probably indexes these arrays, so it needs a using for WindAnalysis.WAnalysis to reach the enums. I should then swap its literals for the names, keeping the same numeric values so behaviour doesn't change. A test should pin ConditionGroup.NormalWinwardSurfaceCondition at 0, highToLow at 0 and lowToHigh at 1, so that checking the named slot gives the same result as checking the old index.